Choosing New for a member's ascendance (the type that asks for a member number rather than a commune) does not open a file named after that member. The new register should get its own file, for example A00042.tmt for member 42, and save and reopen as that type.

Today NouveauFichier depends on Commune.Text but not on NumAdh.Text. It is true when the type is not index 6, the commune is non-empty, and its last five characters differ from the five characters after the type letter in nomFichier. For a member's ascendance the user fills NumAdh and leaves Commune empty. So Len(Commune.Text) is 0, NouveauFichier stays false, and Dossier is never called to build the member's file name. The fix is to test Commune.Text & NumAdh.Text in both the length check and the Strings.Right comparison. For an ascendance the member number then supplies the code. For other types NumAdh is probably empty, so the result is unchanged. I need to confirm that NumAdh is blank outside the ascendance case. I also need to check that Dossier pads the number to the five-digit code.

Another problem follows from this. With an empty commune, the code that fills LieuActe in the entry screen computes Left(Commune.Text, Len - 3), which goes negative. It needs Math.Max so the place comes out empty instead of failing. A test should run New with type index 10 and member 42. It should expect nomFichier A00042.tmt, the window title "ZENRAZO - A00042 Ascendance adhérent", and a first act numbered 1. It should also save, check that the proposed name is A00042.tmt, reopen the file, and confirm the type and the subject's name come back.